Radar blips go missing for good. When a target moves beyond radar range, its blip disappears and never comes back, even after the target returns within range. Separately, if a blip prefab already carries a RadarBlip component, the spawned blip ends up with two of them, and only one of the two gets initialized. The radar should hide a blip while its target is out of range and show it again on return. It should also work correctly with prefabs that already include a RadarBlip.

Right now, RadarBlip.Update hides an out-of-range blip by calling gameObject.SetActive(false). A deactivated object gets no more Update calls, so the check that would reactivate it never runs. The blip stays dead until RadarUI destroys it or replaces it. The in-range branch that calls SetActive(true) can never be reached once the blip is hidden. The spawning code has a second problem: it always calls AddComponent<RadarBlip>(). A prefab that already has a RadarBlip therefore ends up with two of them. The prefab's own copy never has Initialize called, so its Update works with null fields.

For visibility, I'll keep the object active and hide it visually with a CanvasGroup. Initialize either takes the CanvasGroup already on the blip or adds one. Update sets alpha to 0 when the blip is out of range, returns early, and sets alpha to 1 otherwise. The object stays active, so Update keeps running and the blip can reappear. I prefer this over toggling the Image's enabled flag because it also covers any children of the blip prefab. For spawning, I'll use GetComponent first and fall back to AddComponent, so there is always exactly one RadarBlip and that one is initialized. radarRange is still copied into the blip at creation, so a blip keeps the range it was created with even if RadarUI's value changes later.

The test should give the enemy prefab its own RadarBlip and check that only one blip comes out per prefab. It should then move the target past the blip's stored range and assert that the CanvasGroup alpha is 0. Finally, it should move the target back and assert that the blip is active with alpha 1. The same batch also makes several HUD components keep looking for the player ship or FuelSystem in Update instead of giving up after Start.